The direct-launch page no longer builds. Its `performImp` and `getBrowserPageTitleKey` overrides are declared `protected`, which no longer matches how the base page declares them. The page should compile again alongside the other site pages, with the same behaviour as before.

The page overrides `getBrowserPageTitleKey`, which returns null, and `performImp`. Outside direct launch mode, `performImp` redirects to the application list and returns false. Both overrides are marked `protected`. The other site pages are having their `performImp`, `getBrowserPageTitleKey` and helper methods moved from `protected` or `protected internal` to `public`. That points to the base page declaring these members `public` now. C# requires an override to keep the accessibility of the member it overrides, so these two have to become `public` as well. Widening them is the only option; keeping them `protected` would mean changing the base class back, and the other pages already follow the new shape.

While I am here, the `com.obrotro.wi.externs` using directive looks unneeded. I still need to confirm nothing in the file depends on it before dropping it. A test should check that the page compiles, that the title key is still null, and that `performImp` still returns false and sends the client to the application list outside direct launch mode.